The settings structs carry numbered names like GStruct3ChannelForm and GStruct1CommSettingForm. The numbering tells a reader nothing, and it makes the radio configuration code hard to read and search. Each struct should be named for what it holds, with no change in behaviour.

RadioConfig holds the full radio image as fields typed by these numbered global structs: comm settings, key switch, MR and VFO channel lists, FM frequencies, DTMF settings, DTMF contacts, scan lists and advanced parameters. The number prefix carries no meaning. The rest of each name already says what the struct is, so I drop the "GStructN" prefix and keep the rest, e.g. GStruct3ChannelForm becomes ChannelForm. A wholly new naming scheme would cause more churn for no gain. I leave the field names (gsCommSetting, listChannelMR, etc.) alone so callers that use them keep compiling.

This is a pure rename, and every reference has to follow it. That means the struct definitions, the FrmMain setters and list initialisation, the RadioHelper decoders, fillChannel and CreateScanItem, and probably other forms I still need to check. Struct layouts and field order stay the same, so byte conversion is unaffected. The check is a clean build with no leftover GStruct references, plus a read/write round-trip that behaves as before.